The markup title and markup colour fields of a hike sheet sit inside the "balisage" node of the sheet data, but their descriptors do not record that. Code cannot find them from their descriptor alone the way it can for the difficulty title. They should resolve to their nested values too.

Today `MarkupTitle` ("title") and `MarkupColor` ("color") are built with only a key, a type and a description. Yet they belong to `Markup`, the `InfosType.Node` entry for "balisage". So their `Parent` is probably null, and a generic lookup of the form `ContentNode[key.Parent.Value][key.Value]` cannot reach them. The bare key "title" is also too generic to be unambiguous at the top level. The fix is to pass `Markup` as the parent when building each one, probably matching how `DifficultyTitle` is declared. I prefer this to hard-coding "balisage" wherever the values are read, because the descriptor then carries its own location. Field order matters here: `Markup` is declared before both fields, so it is already set when their static initializers run.

In the existing sheet test, after the displayed texts are checked, I resolve `DifficultyTitle`, `MarkupTitle` and `MarkupColor` through their parent against `CurrentData.ContentNode`. I expect "Facile", "Jaune" and "jaune". The lowercase colour is deliberate: it is a keyword, distinct from the capitalised display title.